The share-key component's references to the share-key user type are written as a relative `Models.ShareKeyUser`. As the app is split into shared, desktop and Windows projects, that relative name no longer reliably resolves to the shared model. The component should build and keep using the shared type.

Two members of `ShareKeyComponent` take a `Models.ShareKeyUser`: `GetUserDisplayName` and `SelectSuggestion`. C# resolves `Models` by walking outward through the enclosing namespaces and the imported ones. With the restructuring, there is at least one other `Models` namespace, `CyveZo.App.Shared.Desktop.Models`, which some files import. Depending on where the component now sits, `Models` probably binds to that namespace first, which has no `ShareKeyUser`, or the name becomes ambiguous.

I will write the full `CyveZo.App.Shared.Models.ShareKeyUser` at both places. A using directive or alias would be wider and could clash with the other `Models` namespaces. The method bodies stay the same.

Other relative `Models.` references in this file, and in sibling components, still need a look. The check is that the component compiles in every project that includes it. The display name should still fall back from `GroupName` to `UserEmail`.